The tests that build a plugin each set the ship script name "FedStarbase" and the race "Federation" on the form themselves. One test class keeps a private helper for this, and another repeats the two assignments inline. This setup should live in one shared place, so every plugin test names the script and race the same way.

The Window test helper already wraps the form. It collects captions and fills the nine waypoint MaskedTextBoxes before pressing Accept. Naming the script and race is left to each test, though. PluginTests has a private shared Name(form) that writes TextBox10 and TextBox11. DecimalMarkTests sets the same two boxes directly. Every plugin needs these two values, so I'm moving the setup onto Window as a small public sub next to Accept. That matches how the class already hides which numbered control means what. I'm keeping the values hard-coded rather than taking parameters, because every caller uses the same pair.

After that, I delete PluginTests' Name helper and switch its callers, and the two lines in DecimalMarkTests, over to window.NameScriptAndRace(). The tests still assert on "CONSTRUCT_SHIP = 'ships.FedStarbase'". That check confirms the helper still fills TextBox10 the way the old code did, so no new test is needed. Other test files that set these boxes directly still need a look.